Response handlers across the client test a protocol result against the bare number 200 to decide whether a server reply succeeded. The literal is repeated in many places, and nothing ties it to the server's protocol definition. Success checks should refer to the shared protocol constant, so the meaning is explicit and a change on the server side cannot leave stale copies behind.

In this chest manager, four handlers branch on `result == 200`: the treasure-info response, the open-chest response, the buy-chest response, and the new-chest broadcast. The same literal appears in season, rank, shop, slot, scene-init and version handlers, including a `case 200:` in GameMain's switch. The client already uses the shared protocol-constants type from the server client namespace. I will import `com.melretra.server.yangyang.client` and compare against `ProtocolConsts_Fields.SUCCESS` in every handler.

I prefer this to a local constant per manager, which would only multiply the duplication. The `case` label needs a compile-time constant, so I must confirm that `SUCCESS` is declared `const int`. If it is only `static readonly`, the switch will not compile. Behaviour should stay identical as long as the constant equals 200, so I'll check that value. Some comments still say "result 200" and read fine as they are. A test should drive each handler with a result equal to `SUCCESS` and with a non-success code, and pin down that the success and failure branches behave as before. One example is BuyProductResp, which shows the server message only on failure.